The tortoise bastion simulation keeps its gameplay tuning as literal numbers scattered through the code: brace and scorch durations, starting integrity, the ring and sector counts of the dome, the ricochet angle, the cannon charge time, and the cannon's range and aiming cone. Designers already have a shared configuration for this mini-game, but changing it has no effect on these behaviours, so tuning means editing the simulation itself. I want the simulation to take all of these values from that shared configuration, with gameplay unchanged at the current settings.

Right now `TortoiseSimulation` and the plate logic hard-code their tuning. `TryBrace` sets `BracedTimerSec` to 1.2 seconds, `Scorch` sets `ScorchedTimerSec` to 3.0, and `Integrity` starts at 6. The constructor builds plates for rings 1 to 6 and sectors 0 to 11, and the ring lookup clamps to 6. A hit more than 65 degrees off the surface normal ricochets. The cannon needs 0.8 seconds of charge, reaches 700 mm, and hits within a 6 degree cone around the apex normal. None of these values is connected to `TortoiseBastionConfig`, so anyone tuning through the config sees nothing change.

The fix is to read each value from `TortoiseBastionConfig` where it is used. The 0.8 charge threshold is checked in two places, once in the charge update and once on release, so both must read the same `CannonChargeTimeSec`. If only one changed, a full charge could be reported as ready and then refuse to fire, or the other way round. The ring count also has two users, the constructor loop and the clamp in the ring lookup, and they must agree. Otherwise a hit could map to a ring that was never built and `GetPlate` would return null.

I could pass a config object into the constructor instead of reading static members, which would make tests easier to vary. But the rest of the code seems to treat `TortoiseBastionConfig` as the single source of tuning, and adding injection would widen the change. For now I'll keep it to direct references. I need to confirm the config already defines `BraceDurationSec`, `ScorchDurationSec`, `InitialIntegrity`, `RingCount`, `SectorCount`, `RicochetAngleDeg`, `CannonChargeTimeSec`, `CannonRangeMm` and `CannonConeDeg`, and that they hold the current literal values. If any default differs, gameplay changes silently.

A few literals stay as they are. The sector clamp in the lookup is still 0 to 11, the band widths are still 10 and 30 degrees, the press threshold is still 0.6, and the ricochet score is still 100. The sector clamp only matches the constructor while `SectorCount` is 12, so it is worth a look if that count is ever tuned. The plate key scheme of ring × 100 + sector also assumes fewer than 100 sectors. `Integrity` is a field initializer, so it picks up whatever the config holds when the simulation is built, not later edits.

The comparison operators do not change. Ricochet stays strictly greater than the angle, cannon range and cone stay inclusive, and charging still fires at greater than or equal. Boundary values therefore behave as before.

Tests should pin the behaviour at the config defaults:
- Bracing sets the timer to `BraceDurationSec`, and scorching sets its timer while clearing the brace.
- A fresh simulation has `InitialIntegrity` and a plate for every ring and sector key.
- A theta above the last band clamps to `RingCount`.
- A hit just past `RicochetAngleDeg` ricochets and one at the limit does not.
- A release just under `CannonChargeTimeSec` resets the charge without firing.
- A dragon exactly at `CannonRangeMm` and `CannonConeDeg` is hit, and one just beyond either limit is not.